Building an XML serializer for this Word module DTO fails, so the type cannot be written to or read from XML at all. The nullable ccType and defaultValueType values and the nested infoFieldJson object need to serialize and round-trip, with absent values still coming back as null.

Today CcType and DefaultValueType are int? and InfoFieldJson is a nested class, and all three carry XmlAttribute. XmlSerializer only maps simple, non-nullable types to attributes. A Nullable<int> or a complex type marked as an attribute makes the serializer reject the whole type when it is constructed, not only these members. That is why XML is unusable here, while the JsonProperty mappings keep working. I could keep the two ints as attributes by adding a non-nullable shadow property with a Specified flag. That adds clutter, though, and still does nothing for InfoFieldJson, which can never be an attribute. Making all three XmlElement with the same names is the simplest consistent fix, and it keeps int? so the "absent stays null" intent in the doc comment holds.

One consequence is that the XML shape changes from attributes to child elements. Any stored or external XML that uses these as attributes probably needs a look, because it will no longer bind. A null int? element will be written with xsi:nil="true" rather than left out, and will come back null on read. Tests should pin down three things: the serializer can be constructed for the type, values round-trip including the nested InfoFieldJson, and missing ccType and defaultValueType stay null rather than 0.